The client's local listener stops serving after it receives any request that is not a WebSocket upgrade. It answers that first request with 400, but every later request hangs, and a browser can no longer connect until the app restarts. A dropped or errored WebSocket connection can also leave the connected status wrong. Closing the app or the socket after the connection has gone away can raise an unhandled exception. The listener should keep answering every plain request with 400, keep accepting new WebSocket connections, and shut down cleanly whatever state the socket is in.

The accept loop sits inside an outer loop wrapped in a try/catch that only logs. When a request is not a WebSocket request, the code sets status 400, closes the response and then uses `return`. That leaves the whole listening method, not just the current iteration. The `HttpListener` is still listening, but nothing calls for the next context, so the second plain request gets no answer. The fix is `continue`, so the loop goes back to waiting for the next context. The test I'm adding pins this down: with no reader, it sends two plain requests to the port from `Settings.Default.PortNumber` and expects 400 for both.

The receive loop has its own weaknesses. If `ReceiveAsync` throws because the peer vanished, control jumps to the outer catch. `wsConnected = false` and `RefreshMessage()` are skipped, so the UI keeps showing a live connection. The socket is also never disposed. I'll wrap the receive loop in try/finally so the socket is disposed and the connected flag and message are reset on every exit path. When the loop ends because the browser started the close (`CloseReceived`), I'll answer with `CloseOutputAsync` so the close handshake completes, rather than just dropping the socket.

Both `CloseSocket` and the exit handler near the bottom call `socket.CloseAsync` whenever `socket` is non-null. After my change the field can still point at a socket that has already been disposed or aborted. CloseAsync on it will probably throw, and since these are async void methods, that exception would escape unobserved or crash the app. I'll wrap both calls in try/catch and route the exception through the existing `HandleError`. I won't try to track socket state more precisely, because a close can fail for several reasons, and catching covers all of them. The exit handler still goes on to `Close()` afterwards.

Now that the outer loop keeps running after an error, a failure that repeats at once could spin it and flood the log. One case is probably the listener being stopped while the loop's condition still holds; the loop condition still needs a look. A one-second `Thread.Sleep` in the catch keeps that bounded. `await Task.Delay` would avoid blocking a thread. I'll keep the sleep simple for now, but it is worth reconsidering if this loop runs on the UI context.

For the test, the form has to start without a card reader. It picks a free loopback port, sets `GroupID`, and points the winscard stub at a random path under the temp directory that it never creates. After the requests it exits through the 終了 menu item and then calls `CloseSocket` again. That second call is where a repeated shutdown must not throw.